When a player opens the action crate from the Actions tab and draws an action they did not own before, that action should show up on the Actions page afterwards. Today nothing checks this, so a newly drawn action may be missing from the list until something else refreshes it. That is confusing, because the player just received the card and cannot see it.

The crate tests already use GameSession with a seed callback, and ShortKeysCrateTests seeds a particular player state. To be sure that any draw is new, I seed the player's "actions" as an empty JSON array. The flow mirrors what a user does. I wait until MainMenuGUIView is loaded, then invoke the Actions tab button, found by the tab frame name "Actions". Next I tap "ActionCrate" in the store obtained from CrateTests.Store(), wait until an ActionCrateGUIItemView reports showed, keep whichever ActionCrateGUIItemView FindObjectOfType returns as the drawn card, and tap "Continue".

The assertion must pin down the outcome the player sees, not internal state. So I wait for a ProfileActionGUIPopupItemView whose info equals the drawn view's info and which sits under a ProfileActionsGUIView. The parent check matters because the same item view type probably appears elsewhere. If the page does not refresh, this wait never succeeds. I still need to look at how RunUntil fails in that case. Any fix in the Actions page's refresh logic is separate work from this test.